The client socket wrapper misbehaves in several ways. Built with a remote host and port, it queues a connect before it has a socket to connect with. When a pending chunk does not fit in the transmit buffer, later chunks can go out ahead of it. OnConnected fires even when authentication after connecting fails. The bytes-available property reads the stream length and can fail. I want connect, send ordering, the connected event and the byte count to behave correctly.

The constructor that takes a remote host and port stores the address and port, calls InitializeThis and enqueues SignalConnect, but nothing there creates TheSocket. I'll create an IPv4 TcpClient before initialising, so the queued connect has a client to use. In the transmit fill loop, a chunk that doesn't fit in the space left in gTransmitBuffer is skipped, and the loop goes on to copy later, smaller chunks, which reorders the outgoing data. Stopping at the first chunk that doesn't fit keeps the order. I still need to check that the remaining chunks stay queued for the next pass.

In the connect callback, AuthenticateSocket runs and then the code unconditionally forces StateConnected and raises OnConnected. That probably overwrites a disconnect or error state set by a failed SSL handshake. I'll leave the state to AuthenticateSocket and raise OnConnected only when SocketState is StateConnected. This relies on AuthenticateSocket setting StateConnected on success, and I need to confirm it does. Finally, the available-bytes getter returns AllStream.Length, which network and SSL streams usually don't support. It should return TheSocket.Available, still returning 0 when AllStream is null. Tests should cover a failed handshake raising no OnConnected and oversized chunks going out in their original order.